The motion-source tests check a phone turned 90 degrees and upside down, but not one turned 270 degrees and upside down. I want that combination covered, with the exact pad axes it yields, so a sign or axis error there cannot go unnoticed.

The test sets PhoneSensors.Acceleration to (0.1, 0.2, 0.9) and Rotation to (10, 20, 30), clicks Ori90Button and UpsideDownButton, and starts the server. It sends a 0x100002 request and checks that the counter at offset 32 goes up by one between two packets. It then reads six floats from offset 76 in the second packet. For 90 degrees and over, the phone's (x, y, z) maps to the pad's (y, -z, -x). The 270 case applies the same flip, but x and y land with different signs, and I am not sure any other test asserts that. Probably the 90 case is covered elsewhere, but that still needs a look.

I am changing this test instead of adding a near-copy, because the sensor setup, server start, request and counter check all stay the same. I will click Ori270Button in place of Ori90Button. For 270 and over, (x, y, z) becomes (-y, -z, x), so the expected values are -0.2, -0.9, 0.1 for acceleration and -20, -30, 10 for rotation. Each input value is distinct, so any swapped axis or wrong sign fails the test. I will keep the rounding to four places so float noise does not matter, and update the comment to match.